The service host manages a log folder through its log.path setting and a rotation service that keeps it tidy, but nothing the host logs ever lands there. Operators need the host's Info-and-above log written to that folder as one file per day, in the naming scheme the rotation service expects, so retention actually applies to it.

Today the host wiring in ServiceHostExtensions registers the HttpClient factory and the background services, including FileLogRotationService. That service looks after config.Log.Path and its retention, but no logging provider is pointed at the folder. The rotation therefore has nothing real to manage, and the host's log output never reaches disk there. I plan to build an NLog LoggingConfiguration in code with one FileTarget covering Info through Fatal, and hook it into the Microsoft logging pipeline through AddNLog. Doing it in code rather than in a separate nlog.config keeps the path coming from config.Log.Path.

The file name has to line up with what LogFileNaming generates. Otherwise the rotation service probably won't recognise the files and won't prune them. I'm relying on ${shortdate} rendering yyyy-MM-dd, and I still need to confirm LogFileNaming uses that same format and the belrorex-loft- prefix. The NLog.Extensions.Logging package reference has to be added to the project. A test should check that a file for today's date appears in log.path under the expected name, and that LogFileNaming can parse that name.